Several local variables in this file have names that say nothing about what they hold. The positif meshes that get moved onto Z = 0 are called m0 and m2, and the hidden foot scans are footScan0 and footScan2. The suffixes look like indexes and do not tell a reader which foot each one belongs to. Rename them so the left and right roles are obvious. Behaviour must stay exactly the same. This is a readability cleanup done alongside similar renames elsewhere in the library.

After both positifs are generated, the code reads Entities[0] from sceneLeft and from sceneRight, casts each to Mesh, and translates it by the negative of its BoxMin.Z so its bottom sits on Z = 0. The variables are m0 and m2, and the "2" for the right scene is unclear. Later, the code looks up the entity whose EntityData text is "FootScan" in each scene and, if one is found, hides it and invalidates that scene. Those variables are footScan0 and footScan2, which repeats the same opaque numbering. The side is already known from which scene each value comes from, so the names should carry it.

I am choosing leftPositif/rightPositif and leftFootScan/rightFootScan, so the left and right naming matches sceneLeft and sceneRight. Keeping numeric suffixes and adding a comment would still leave readers to map 0 and 2 to sides. This is purely a rename, so every use inside each block has to change with it. For the positif block, that means both the Translate call and the BoxMin.Z read. The names are local to their blocks, so nothing outside should be affected. I keep the `as Mesh` casts, the index-0 assumption and the null checks exactly as they are, because this is not the place to change behaviour.

Other files are getting the same treatment, for example test to millingCorrections and off to tracedEntity. No new tests are needed. The existing generation and snapshot flows should simply build and behave the same: positifs rest on Z = 0 and foot scans are hidden in both scenes.